The condition inspector in the mission studio wires every control to an inline lambda: the preserved-view buttons, the sensor picker, the boolean state row, the comparison row, the threshold field and the advanced-condition button. Each closure captures its own mix of locals, which makes the method hard to read and hard to step through. The block inspector and the parameter editor are moving to named handlers on small state objects. The condition inspector should follow the same pattern, and every control must behave exactly as it does now.

Today AddConditionInspector builds one of two views. The first is the read-only preserved view, shown for an untouched original that the simple editor cannot display. It has two buttons. One opens the condition composer. The other pushes undo, sets ConditionDirty, rebuilds the inspector and refreshes canvas and validation. The second view is the simple editor. Its sensor picker writes sensors[index], marks the condition dirty, calls RebuildAll and refreshes the detached inspector for target. For a boolean sensor there is a FALSE/TRUE row that pushes undo, stores comparison index 0 or 3, marks dirty and refreshes. For other sensors there is a five-way comparison row that does the same with the raw index, plus a threshold field. That field converts through FromDisplayValue with the sensor's unit and marks the condition dirty, but it does not push undo itself. At the bottom, a button opens the composer.

All of these are closures over condition, target, sensors and sensorType. I want them to be named methods on one scope object, the way the other inspectors now use scope types. I'll introduce a ConditionInspectorScope that holds owner, condition and target from the start. Its handlers are OnEditExpression, MarkConditionEdited, OnSensorSelected, OnBooleanComparisonSelected, OnComparisonSelected, OnThresholdChanged and OnComposeRequested. Plain private methods on the controller won't work, because Picker and ChoiceRow take a single-argument callback and the handlers still need the per-call condition and target. Local functions would just be closures again. A single object created at the top of the method gives named fields and named handlers for the whole inspector.

Ordering is the main thing to get right. The simple sensor list and the sensor type are only known partway through the method, so I'll assign simpleSensors right after SimpleSensorKinds() and sensorType right after TypeOf. Both assignments happen before any control that reads them is built, so no handler can fire while they are still unset. The preserved-view branch returns before either is assigned, and its two handlers need neither, so that is fine. The explanatory comments move next to the calls they describe. The one about TRUE being stored as 3 now belongs to the boolean handler's call site.

Each handler must do exactly what its lambda did, in the same order. MarkConditionEdited keeps PushUndo before setting the dirty flag and still calls RebuildInspector, not RebuildAll. It also must not clear the nested original. OnSensorSelected keeps the RebuildAll and RefreshDetachedInspector(target) pair and adds no undo step. The threshold handler keeps its current shape and uses the stored sensorType unit for conversion. I'm not changing behaviour in this step. A sensor missing from the simple list still gives a picker index of -1, and that stays untouched because it is computed at the call site.

The scope type itself has to be written alongside the other scopes, with its fields accessible from the controller. Its methods need to reach PushUndo, RebuildInspector, RebuildAll, RefreshDetachedInspector, RefreshCanvasAndValidation, OpenConditionComposer and FromDisplayValue through owner. I still need to check how the sibling scopes expose those members to confirm they're reachable.

A test should pin down, for each control, the resulting draft state and side effects. Choosing TRUE stores comparison index 3 and FALSE stores 0, and both set ConditionDirty. The comparison row stores the index directly. The threshold field stores the value converted from display units. Picking a sensor updates Sensor and marks the draft dirty. The replace button switches a preserved original to the simple editor and keeps the original. Undo availability after each of these should match what it is today.